In FuckupState, the loop that gathers candidate targets names its local variable `fuckuppable`, with a doubled "p". That spelling doesn't match the `Fuckupable` type or the `ai.fuckupables` collection. The inconsistency makes the code harder to read and search, so the name should match the rest of the codebase.

Right now the loop walks the children of `ai.fuckupables` and gets each one's `Fuckupable` component into a local called `fuckuppable`. It skips the target when it is lockable and in use, when `internalLock` is set, or when `minDifficulty` is above the player's difficulty. For each target that passes, it adds the target to `suitable` `likelinessFactor` times. The logic is fine. The only problem is the misspelled local, which is used in every one of those checks. Anyone grepping for "fuckupable" misses this spot.

The fix is to rename the local to `fuckupable` at its declaration and at every use within the loop. Nothing else changes: the conditions, the weighting loop and the list contents stay as they are. The variable is local, so no other file depends on the name. This is a pure rename, so nothing new needs testing. Existing selection behaviour just needs to compile and behave as before.